The Oracle role data adapter misbehaves in several ways. Getting the schema fails whenever the data set holds any tables, instead of returning them. Setting the fill parameters only takes effect the first time, so later calls with a different application or role names silently reuse the old values. Filling with stored parameters drops the role names the caller supplied. Any ordering the caller asks for is ignored in the generated query. The adapter should honour the application, role names and ordering it is given on every call, and return the data set's tables from schema filling.

Four faults in this Oracle adapter share one theme: the caller's input is lost or misused. In FillSchema the array is sized to dataSet.Tables.Count, but CopyTo is given that same count as the starting index. For any non-empty data set there is no room left, so the copy throws. The start index has to be 0 so the array is filled from the beginning. That is the only change it needs.

The method that takes applicationId and roleName assigns them to fillDataParameters[0] and [1] only inside the `fillDataParameters == null` branch, right after GetFillParameters. On the first call that works. On every later call the branch is skipped and the old values stay. I move the two assignments out of the branch so they run every time. The null branch still runs GetFillParameters to create the array, presumably as a side effect that sets the field. I should confirm that before relying on the index access afterwards.

The parameterless Fill and the FillPage overload both build their call from fillDataParameters[0] but always pass an empty role array, so stored role names never reach the query. I read fillDataParameters[1].Value as a string[] and fall back to an empty array when it is null or not that type. This keeps the old behaviour when no roles were set. It also avoids a cast exception if the parameter holds something unexpected.

In the query builder, sDynOrderString and sDynRevOrderString are reset to empty strings, so the orderString and reverseOrderString the method receives never take effect. I assign them from those inputs. The existing `?? ""` lines stay and cover nulls.

Tests should check four things. FillSchema returns every table in order for a data set with tables. A second parameter-setting call with new values is the one used by the next Fill. A stored role array is passed through by both Fill and FillPage, and the empty case still works. A supplied order string appears in the generated SQL, including the paged path that uses the reverse order.